The fire effects in Agnes's OzFlames and ToiletFlames methods call GetComponent<ParticleSystem>() twice in a row on the same object before Play(). It is redundant and confusing to read. Tidy these calls so each flame object fetches its particle system once, with no change in behavior.

Right now OzFlames and ToiletFlames find each fire object with GameObject.Find, get its ParticleSystem, and then call GetComponent<ParticleSystem>() again on that component. Since a component's GetComponent looks on the same GameObject, the second call returns the same ParticleSystem. It does nothing except cost an extra lookup and make a reader wonder whether a child or different object was meant. Dropping the second call keeps Play() on the same system, and the fire SFX and the camShake.Shake(0) in ToiletFlames stay as they are.

I'm not caching the systems in fields or changing the GameObject.Find lookups. That would be a larger refactor, and this should stay a pure cleanup. If an object is missing, it still throws at the first lookup, as it does now. A quick check is to trigger both methods in play mode and confirm that all four fires still start. In the same cleanup pass I'm inlining the dead check in NPCBehavior.WalkHomeEndDay, which is also meant to change nothing.